Callers that work with a CDB's actions (load natures) have no way to get the standard set the system offers. That set is one action per kind of load (dead, prestressing, variable, wind, snow, temperature, earthquake, earth pressure, accidental), each under the short letter ExportInitializer maps to its kind, with a readable title. Also, an action that is missing should read as an empty value, not as null.

Today ActionInfo is a class holding Id and Title, and CdbActionHelper can only read actions that are already stored in a database (getActions) or delete them. Nothing lists the defaults a fresh system should offer, so any caller that wants to show or seed them has to repeat the letters and titles itself. Those letters have to match what ExportInitializer maps to each kind of load, and copies could drift. I'll add getDefaultActions next to getActions so the list lives in one place. It returns a fresh List in a fixed order: G, P, Q, W, S, T, E, R, A, with titles such as "dead load" and "accidental loading".

The list doesn't depend on the database's contents, but I keep the ICdb parameter to match the other helpers. A null cdb throws ArgumentNullException, as a misuse should. Turning ActionInfo into a struct means a missing action reads as default rather than null. Callers that null-check, or that mutate a fetched instance expecting the change to stick, still need a look, because a fetched struct is now a copy. Tests should pin the exact order, ids and titles, that the letters agree with ExportInitializer's mapping, and the throw on null.